The raft queue screen in the water dispatcher app does not stay in sync with the server. It subscribes under a topic name that the dispatcher does not route to the raft stream, so live raft updates probably never reach the list. The app also spells the raft update status three ways: "Normal", "Delete" and "Removed". Topic and status names need to match the shared definitions the server uses. Rafts should be added and removed from the queue through one consistent status vocabulary, so live updates, snapshots and local changes are all handled the same way.

The queue view model subscribes with `Topics.Default` mapped to `RaftToSail`. The dispatcher, however, feeds its raft subject only when the incoming topic equals its raft topic, and it builds subscriptions as the topic name joined to the token with a pipe. Under the default topic, nothing reaches `m_raftSubject`, and the queue only changes through local publishes. The comms layer's request topics (`GetSnapshot`, `LoginRequest`, `RaftSetChanges`) also have to move to the shared names: `RaftsToSail`, `AuthorizeWaterDispatcher` and `SetQueueRaftAsSailed`.

Statuses have drifted too. The view model treats `Normal` as add-or-update and publishes `Delete` after marking a raft as sailed. The dispatcher's snapshot reconciliation marks leftover keys `Removed`. The shared model, which the new serializer test already exercises with `RaftUpdateStatus.Remove`, is the single source. So I'll rename rather than add aliases or a translation layer. Keeping parallel names would let the two ends disagree again, and because the serializer has version tolerance off, both sides need identical type shapes anyway.

The view model's logic stays as it is; only the names change. For a raft already in `Rafts`, an Add status repositions and updates the row. Any other status applies the final state and removes the row. For a raft not in the list, only Add inserts it, so a stray Remove for an unknown raft is ignored. That matters for the local publish after `SetRaftAsSailed`: the server echo may arrive after the row is gone, and it must not re-insert or crash. The publish still happens only after the server call succeeds, and the doc comments need the new wording. The dispatcher's leftover-key Remove now lands in the same else branch, so rows missing from a snapshot disappear.

Tests should pin down the serializer round-tripping a raft with a Remove status. They should check that the subscription string uses the `RaftsToSail` name, and that the snapshot reconciliation emits Remove for keys the snapshot lacks. On the view model side, an Add inserts in Number order, a Remove drops an existing row, and a Remove for an unknown raft leaves the list unchanged. Other consumers of the old enum members probably exist elsewhere and still need a look.